In the link-handling presenter, several small handlers use terse one-letter locals: `l` holds a `Uri` in one place and a `LinkDescriptor` in another, and `c` holds a `CodeCoord`. This makes the copy-URL, browse-URL and show-in handlers harder to read and review. The locals should have descriptive names, with no change in behaviour.

In the handler that copies a link's address to the clipboard and in `BrowseDestinationURL`, I read `item.Url` into a local called `l` and then pass `l.ToString()` on. In `OnShowInSomewhere`, the same `l` holds the selected `LinkDescriptor`, and `c` holds the `CodeCoord` passed to the delegate. Reusing `l` for two different types in neighbouring methods is the real readability problem. I rename the locals by their role: `url` for the `Uri`, `link` for the descriptor, and `codeCoord` for the coordinate. I could inline the expressions instead, but keeping the locals holds each statement's shape and keeps the edit purely a rename.

Nothing observable changes. The null check on `item` stays. The URL methods still call `ToString()` on `Url` without a null guard. `OnShowInSomewhere` still calls `GetCodeCoord` without checking the selection. I leave all of that as it is, because this is a naming-only pass. Sibling presenters get the same treatment for `trg` and `tit`. Every use of each name sits inside its own method, so nothing outside needs updating. No new test is needed: a successful build and the existing clipboard, browse and show-in tests should pass unchanged.